The rounded-corner control leaks GDI objects. Every resize builds a new clip region and leaves the old one alive. Every repaint creates a pen for the red outline and never releases it. A long session with frequent resizing and redrawing keeps piling up handles, and it can exhaust the process's GDI quota. The control should release these objects as soon as it stops using them.

When the control resizes, SetWindowRegion builds a GraphicsPath through GetRoundedRectPath and wraps it in a new Region. It assigns that Region to this.Region and keeps the path in FormPath, and neither object is ever disposed. OnResize sets Region to null and then calls SetWindowRegion, so the previous Region is simply dropped. OnPaint also creates a new Pen on every paint to draw the outline. I would rather release these objects right away than wait for the finalizer. The fix is to capture the old Region, clear the property, and then dispose the old Region, so the control never holds a disposed object. The Region constructor copies the path data, so I can dispose FormPath right after creating the Region. The Pen goes into a using block.

One edge case is the first resize, where Region may be null, so that case needs a guard. FormPath stays as a field, but once disposed it is useless. Any other code that reads FormPath later still needs a look. A test should resize the control many times and check that the GDI handle count stays flat. It should also confirm that the outline still draws from (0,0) to (Width-4, Height-4).